When the daily reward finishes and the coin amount is settled, nothing outside the daily reward manager learns how many coins were awarded. Other game parts, such as UI or analytics, need to react to the final reward value when it is determined.

DailyRewardManager already exposes onRewardStart, a delegate event taking System.EventArgs, so listeners know when the spin begins. Once the result is final, though, the code only adds _reward to _coinManager (when one is present), animates CoinMeter.AddCoin(_reward, 1f), and schedules HideDailyReward through Invoke after _timeToHide. The amount never leaves the class. I could reuse onRewardStart or pass the value in an EventArgs subclass, but a separate delegate carrying the int directly matches the existing pattern and keeps subscribers simple.

I'll raise the new event right after the coin meter update and before the hide is scheduled, with a null check so it is fine when nobody subscribes. Subscribers are probably in other scripts and need hooking up there. A test should confirm the event fires once per finished reward, carries the same value passed to CoinMeter, and fires whether or not _coinManager is set.